The Android binding for the Mapbox maps library currently exposes StylePackLoadOptions and its Builder under the C# namespace Com.QuavaVo. That name does not match the Java package com.mapbox.maps that these classes are registered against. Related types such as OfflineRegionTilePyramidDefinition and MapSnapshotOptions have the same problem. Consumers have to write Com.QuavaVo.* to reach map types, while the neighbouring Com.Mapbox.Bindgen.Value already follows the Java package. The wrapper types should live under Com.Mapbox.Maps, so the managed API lines up with the Java package and with the rest of the binding. Binding behaviour should stay exactly as it is.

Today the file declares StylePackLoadOptions, and its nested Builder, inside namespace Com.QuavaVo. Every Register attribute and every JNI id string already points at com/mapbox/maps/StylePackLoadOptions and com/mapbox/maps/GlyphsRasterizationMode. So the Java side is correct and only the managed namespace is out of line. The signatures repeat the bad name through fully qualified references: the GlyphsRasterizationMode property, ToBuilder, and the builder's AcceptExpired, Build, GlyphsRasterizationMode and Metadata methods. Each of these returns or takes a global::Com.QuavaVo type, and the GetObject<T> calls repeat it again. The Metadata parameter is global::Com.Mapbox.Bindgen.Value, which already follows the Java package name. That is the convention the rest of this file should match.

The cause is simply the namespace declaration plus the global:: qualified type names that hard-code it. Because the generator writes fully qualified references everywhere, changing only the namespace line would leave global::Com.QuavaVo.GlyphsRasterizationMode pointing at a namespace that may no longer exist. Every qualified reference has to move to global::Com.Mapbox.Maps as well.

One alternative would be to keep Com.QuavaVo and add a type alias or a shim namespace under Com.Mapbox.Maps. I would rather not do that. It doubles the public surface, and it leaves the confusing name as the real one. Another option is a namespace remap in the binding metadata, which is probably where the name came from. That still needs a look. Either way, the generated sources checked in here have to carry the new names consistently. So I rename the namespace and every qualified reference to Com.Mapbox.Maps, and I touch nothing else. The JNI signatures, TransferLocalRef ownership, the KeepAlive calls in the finally blocks, and the DoNotGenerateAcw registration all stay exactly as they are.

This cannot be done file by file in isolation. GlyphsRasterizationMode is referenced here but defined elsewhere. OfflineRegionTilePyramidDefinition uses CoordinateBounds and GlyphsRasterizationMode. MapSnapshotOptions uses GlyphsRasterizationOptions. All of these types must move together, or the build breaks on unresolved global:: references. That covers OfflineRegionTilePyramidDefinition and its Builder partial, MapSnapshotOptions, and whichever other files declare types in Com.QuavaVo. Any hand-written partial classes, Additions files or samples that use Com.QuavaVo will need updating too. I should search the project for the old name rather than assume these are the only uses.

There are a few edge cases. A Mapbox.Maps segment under Com could collide with an existing type or namespace in the binding, so I need to confirm it does not. Nullable annotations on GlyphsRasterizationMode? and Value? parameters must survive unchanged. The property named GlyphsRasterizationMode sits on the outer class, and a method with the same name sits on Builder, each referencing a type of that same name. Full qualification keeps those unambiguous after the move.

A test should resolve typeof(Com.Mapbox.Maps.StylePackLoadOptions) and its Builder, and check that no public type remains in Com.QuavaVo. On a device, it should round-trip an options object through a Builder, setting acceptExpired and a rasterization mode, then calling build and toBuilder. That confirms the Java peers still bind under the unchanged com/mapbox/maps registrations.